The updater's setup code uses local names for its folders that no longer match what the folders hold. The bundles directory under the root is held in a variable named after "pic" files. The Python directory is named as if it were a zip path, though it is the folder the portable Python is extracted into. Anyone reading the download, extraction or environment-variable steps can easily mistake which path is which. I want these variables named for what they actually point to, with no change in behaviour. That keeps later work on the updater less error-prone.

The method builds several folders from `rootPath`: `vLibrasFolder`, a bundles directory, a Python directory and `logFolder`. Each folder is created if it is missing. Two of these use misleading names. The bundles folder, `Path.Combine(rootPath, "Bundles")`, is stored in `picPath`. The Python folder, `Path.Combine(rootPath, "Python")`, is stored in `pyZipPath`. The second one is especially confusing because there is also a `pyPortZipPath`, which really is the zip file relative to `currentdir`. So the line calling `ZipUtils.ExtractToDirectory(Path.Combine(currentdir, pyPortZipPath), pyZipPath, true)` reads as if it extracts one zip into another.

The fix is a pure rename. `picPath` becomes `bundlesPath`, which matches the "Bundles" folder name and the `BundlesManager` calls that take it. `pyZipPath` becomes `pythonFolder`, which mirrors `vLibrasFolder` and `logFolder`. I'm choosing `pythonFolder` to follow the existing `...Folder` pattern. I'm not renaming `pyPortZipPath`, because that one is accurately named and is the real zip. Renaming it too would widen the change for no gain.

Every use has to follow the rename:
- the two `Directory.Exists`/`CreateDirectory` pairs
- the Python version check in `Requirements.CheckVersion`, which compares the version file in `currentdir` with the one in the Python folder
- the extraction and the `File.Copy` of the version file after a successful extract
- `Requirements.ResetEnvVar(vLibrasFolder, ...)`
- `BundlesManager.DownloadSignalsList`, `DownloadBundlesPackages` and `ExtractBundlesPackagesOverWrite`, each of which receives the bundles folder

Missing any one of these would fail to compile, since the old names disappear. That makes the rename self-checking inside this method. Still, I should search the rest of the method for any stray reference, such as a log message built from the variable.

The order of steps is unchanged and must stay that way. Python is extracted only when the versions differ, and its version file is written after success. Environment variables are reset after extraction so that the folders are populated. Bundles are downloaded into `rootPath` and extracted into the bundles folder after the download, so updated bundles whose markers were removed get re-extracted. The explanatory comments around these steps already describe the folders by role, so they need no edits.

These are local variables, so nothing outside the method is affected. `BundlesManager` and `Requirements` take the paths as arguments and never see the caller's names. The literal folder names "Bundles" and "Python" stay the same, so existing installations keep working without migration.

A test, if any, should pin the behaviour rather than the names. After a run against a temporary root, the Bundles and Python directories should exist under it. The Python version file should be copied into the Python folder. The bundles manager calls should each receive the Bundles path. `ResetEnvVar` should be given the VLibras and Python folders in that order. The cheapest guard is simply that the project builds and an update run behaves as before.